Every small dialog in the program sets up its own dialog behaviour: title, fixed border, centred on the owner, no maximize or minimize box. The load combination add/edit dialog repeats the same setup. The dialogs should share one definition so they look and behave the same without copied setup code.

Right now AddLoadCombinationUI derives straight from Form. Its constructor picks "Add Load Combination" or "Edit Load Combination" depending on whether loadCombination is null. It then sets FormBorderStyle.FixedDialog and FormStartPosition.CenterParent, and turns off MaximizeBox and MinimizeBox. The same five settings appear in the Getting Started and About dialogs, UniformLoadForm and AutoReinforceSettings. With a shared DialogForm base, this class can pass the title up through base(...) and drop the rest.

I use the one-argument constructor, not the one that takes a column count. That constructor switches on AutoSize and builds a TableLayoutPanel. This form places textBoxName by Left and Top and sets ClientSize to 280 by 100, so it should keep its manual layout. The title test can stay in the base call, because it reads the constructor parameter, not the field that is assigned after the base runs. Checks worth making: both titles still appear, the dialog still has a fixed border and is centred on its owner, and the size stays the same.